The forward index (IND) in the terminal's scroll-region handling keeps its own copy of the scroll-up logic. That copy can drift from what a line feed does at the bottom of the scroll region. IND should scroll exactly as LF does, so the two paths cannot diverge.

Right now ScrollRegionIndex with non_reverse set only acts when CursorRow equals ScrollBottom, and then it scrolls by hand. When TOP_ROW+ScreenRow+10 exceeds MAX_ROW it calls LineUP(LIMIT_ROW). If ScrollTop is 0 it advances TOP_ROW. Otherwise it shifts Page and Style up by one with Array.Copy starting at SCROLL_TOP and calls AddRow(SCROLL_TOP). After that it puts a fresh blank row at TOP_ROW+ScrollBottom and calls AddRow(SCROLL_BOTTOM). This looks like the same work LineFeed has to do at the bottom margin. Keeping two copies invites the bugs where IND and LF give different scrollback or row bookkeeping.

I'll have IND call LineFeed() when the cursor is on ScrollBottom and leave the off-bottom case and the reverse branch as they are. I still need to confirm that LineFeed at ScrollBottom really scrolls only the region, and that it doesn't also do a carriage return, move the cursor, or apply newline-mode behaviour IND shouldn't have. A test should check that IND at the region bottom gives the same Page, Style and TOP_ROW as LF, both with ScrollTop at 0 and with a non-zero ScrollTop.